The feature suppression enum carries many second names for features that already have a canonical name, such as singulars, tab names and old spellings. Callers check suppression through these aliases, so it is hard to tell which setting really governs a control. Every check should use the one canonical feature name, and the extra names should go away.

In the job creator, when feature suppression settings are loaded for the project's facility, the code checks whether `HideDeliveryCostCategory` is suppressed at `FeatureSuppressionLevel.User`. If it is, the code sets `ot.DeliveryCostCalculation.HideDelivery`. The enum's alias block maps many names onto canonical members. For example, `DeliveryCharge` is `DeliveryCosting`, so several names point at the same bit. `HideDeliveryCostCategory` is probably one more alias for `DeliveryCosting` in that block, and I need to confirm that before I switch the argument. If it had its own value, the change would alter which setting hides delivery costs.

Because the alias block is being deleted, every caller has to move to the canonical member: `DeliveryCosting`, `ProductionGroups`, `InvoiceGroups`, `WorkUnitRates` and the rest. Otherwise the build breaks. Renaming member for member keeps behaviour the same when the values match, so no logic change is needed. A test should pin down two things. First, with `DeliveryCosting` suppressed at User level for the facility, `HideDelivery` becomes true. Second, without that suppression it is not set. The copy modes skip this path, so they need no change.